When an axe is still running an animated scroll and I scroll it again without animation, for example by dragging its scroll bar, that second scroll is lost. The view jumps back to the animation's target when the animation would have ended. A non-animated scroll should build on where the axe was heading and stay put. This applies to locked axes that follow along too.

An animated scroll applies an AnimationClock to CAxeCore.currentMinProperty and records it in m_scrollAnimationDict and m_reverseScrollAnimationDict. While that clock runs it overrides currentMin, so reading currentMin returns the in-between animated value. The non-animated branch does `currentMin += deltaScroll`, and the loop over locked axeCores does `currentMin += deltaScrollComp`. Both add to that in-between value. They also only set the base value, which the running clock keeps masking. When the clock ends, the animation's target wins and the user's scroll appears undone. This matters more now that the scroll bar's drag, arrows and track clicks are routed through the host's scrollAxeCore, which probably takes the non-animated path.

I will add a helper that ends a running animation at its target and returns that target, and use it in place of the `+=` in both places. Taking the target from getAnimatedCurrentMin means the new scroll builds on where the user was heading, not on a half-finished position. I still need to confirm that getAnimatedCurrentMin falls back to currentMin when no animation is running. A stopped clock does not raise Completed, so the helper must remove the entries from both dictionaries itself. It also has to detach the clock by applying null, otherwise the property would keep its frozen value. A test should start an animated scroll and then, before it finishes, do a non-animated scroll by some delta. The result should equal the target plus that delta, hold after the animation's duration has passed, and hold the same way for locked axes.